The wastewater API method that resolves a feature to a utility point still checks feature class types by the old FeatureClassType names TypeAttribute and TypePoint. The enum now uses shorter names such as Attribute and Point, so this code has to use the new names to build and to keep accepting point and attribute features.

The method throws ArgumentNullException for a null feature. It rejects any feature whose class type is neither TypeAttribute nor TypePoint. Then it branches: for an attribute feature it looks up the utility features through GetUtilityFeatures. Elsewhere in the code base the FeatureClassType members are being renamed, and callers already use Point, LineString, Polygon, Label, Collection and View. The old Type-prefixed names probably no longer exist, so this file won't compile until it follows along.

The fix is a straight rename to Attribute and Point in both the guard and the branch, with the logic and the error message left as they are. I shouldn't widen the accepted types, even though other places now check Point where they used to check Geometry. Any other code still using the old member names needs a look too. A test should pin down that point and attribute features pass the guard, that other types such as LineString still throw ArgumentException, and that attribute features take the utility-feature lookup path.